In online matches over PUN, a player's tool loadout does not reach the other players. Only the nickname and avatar ID travel with a player when they create, join or randomly join a room. Peers therefore build a remote player's data without knowing which tools that player has or how many of each. Players need to see each other's tool types and counts, and tool actions from remote players, such as a scope used during their turn, must resolve correctly. Tool type and count should carry through to peers just as the avatar does.

In the three places where we create, join or randomly join a room, the adapter sets PhotonNetwork.LocalPlayer.NickName and then calls SetCustomProperties with a single entry, the avatar ID keyed by SyncNames[(int)SyncName.AvatarID]. On the receiving side there are two places that turn Photon player properties into a PlayerData: the handler for a newly entered player and the loop over existing players. Both read only AvatarID, PlayerName and SessionID. LocalPlayer already has ToolType and ToolCount, but PlayerData for remote players never gets them. Any game logic that checks a remote player's tools, for example to validate or apply a UseToolRPC, has nothing to work with.

The fix is to put the two tool arrays into the same custom-property hashtable next to the avatar ID at all three send sites. The two read sites then cast them back with (int[]). PUN serializes int arrays natively, so no extra encoding is needed. I'm using plain string keys "ToolType" and "ToolCount" and not adding new SyncName enum entries. Extending SyncNames would mean its ordering and any other users of that table need checking, and these properties are only read in the two spots here. Sending the tools over a separate RPC after joining is another option, but it would bring in ordering problems on the receiving side. Putting them in the join properties means they are there by the time the PlayerData is built.

Edge cases: the direct (int[]) cast on a missing key gives null, not an exception. A peer running an older build would therefore produce null tool arrays, and downstream code should probably tolerate that or we accept that all clients must match. If LocalPlayer.ToolType or ToolCount are null at send time, Photon would store null, so I should check that they are initialized before room entry. The two arrays also need to stay the same length, since ToolCount presumably indexes alongside ToolType. I should look at how PlayerData defines these fields, because they need to be int[] for these casts.

For testing, the PUN scenario test should have a peer send UseToolRPC for a remote player before a reveal. It should then assert that a scope event for that player shows up in the match events. That pins down that the remote player's tool data arrived and was usable, while the existing reveal assertions keep passing.